Changing a clip's playback speed does not work. When a speed is chosen for the selected clip, the program computes an output frame rate from the clip's "tbr" rate, but it reads that rate from the wrong column of the queue list. The value parsed may not be the frame rate at all, so the parse can fail or give a wrong rate. The computed rate is also never placed in the FFmpeg command that runs next. The clip should render at its source rate divided by the speed, for example 15 for a 30 tbr clip at speed 2.

Right now the speed path sets temp1 to a single space. It then builds temp2 as " -r " followed by the selected item's rate, with "tbr" stripped, parsed with float.Parse and divided by speed. After that it starts backgroundWorker3. The rate comes from SubItems[5], which the comment calls the sixth column. The column that holds the "tbr" text is the eighth, so index 7. Reading index 5 gives float.Parse whatever that column holds. That either throws or yields a number that has nothing to do with the frame rate. I am changing the index to 7 and updating the comment to say eighth column, so the comment and the code agree.

The second half of the bug is where the command is assembled. cmd begins with temp, then the quoted input, then every other option joined by spaces. The value computed above lives in temp2, and nothing I can point to copies it into temp. So the "-r" option never reaches FFmpeg, and the clip renders at its normal rate. The comment above cmd says the options before -i apply to the input frames. Putting " -r <rate>" in that slot makes FFmpeg read the source frames at the new rate, and that is what changes the speed. So cmd should start with temp2 instead of temp. I would rather not add a copy from temp2 into temp, because that keeps two variables for one value. I still need to check whether temp is set anywhere else or read on some other path. If this same cmd line runs for ordinary conversions, temp2 has to be empty or harmless on those paths. I need to confirm that before I rely on it.

Edge cases: float.Parse uses the current culture's decimal separator, so a rate like "29.97" can misparse on a machine whose culture uses a comma. I am only fixing the column here, not the parsing. The whole step also assumes an item is selected. With no selection, SelectedItems[0] throws, and that stays true after this fix. Blank options only add extra spaces to the command, so an empty temp2 on other paths is fine for FFmpeg.

A test should put one clip in the queue, select it, and set a speed of 2. It should then check that the command passed to QExecuter.ConvertNow starts with " -r " and half the clip's tbr, and that this appears before " -i ". A second check should confirm that an ordinary conversion with no speed set still produces a valid command.